The Accounting Export Setup form's Load and FormClosing handlers are still named fAccount_Load and fAccount_FormClosing. Its Activated handler is already named fAcctSet_Activated. The old names make the handlers look like they belong to a different form. Every handler name should match the form it serves.

The Load handler on this form sets the font and calls SetUpColumns and PopFields. The FormClosing handler asks whether to save when btSave is enabled. Both are named with an fAccount_ prefix, but the designer code wires them to the form titled "Accounting Export Setup", whose Activated handler is fAcctSet_Activated. The mismatch is only a naming leftover. It makes searching and reading harder and could be confused with the handlers of a real account form.

I am renaming both to fAcctSet_Load and fAcctSet_FormClosing. Their bodies stay the same. The designer subscriptions for Load and FormClosing have to change in step with the rename, or the build breaks. No other callers should reference these private methods, but a quick search for the old names is still worthwhile. Behaviour should not change, so the check that matters is that the form still loads its fields, and still prompts to save on close when btSave is enabled.